The startup routing code is hard to read and maintain. The waits for the login check, for loading linked devices and for the installer check use bare millisecond numbers scattered through the method. The helper that picks the start page for a logged-in user without devices is named as if it were asynchronous when it is not, and a local flag has the vague name "completed2". I want these timeouts defined in one shared place and the names to say what the code actually does. Startup behaviour and timing must not change.

Right now the startup routine blocks on three tasks with literal timeouts. It calls `VerifyUserLoggedInAsync` and waits 4000 ms, and a timeout there means the user is treated as not logged in. It waits 10000 ms for `LoadDevicesLinkedToAccountAsync` and then reads the repository regardless. In the no-devices helper it waits 2000 ms for `GetAndUpdateIsInstaller`, and if that times out the user goes to onboarding. The comments next to each wait state the limit in seconds, so the numbers appear twice, and nothing else in the code says why those values were chosen.

I want the timeouts to live in the shared `Constants.Constants` class, next to the other values I am moving out of call sites, such as the device name length used by the settings and setup pages. That lets anyone tune or look up a startup timeout without searching inside this method. I am keeping `Task.Wait(int)` and the existing branching on its boolean result exactly as they are. Changing to awaiting with a cancellation token would be a real behaviour change to a startup path that is intentionally blocking, and that is not the goal. The new constants must hold the same values, 4000, 10000 and 2000 ms, otherwise the comments about 4, 10 and 2 seconds become wrong.

The helper `NavigateForAccountTypeAsync` returns a plain string and runs synchronously. Its own doc comment even has to point out that the name is misleading. I am renaming it to `GetStartPageForAccountType`, because it returns a navigation URL and does not navigate itself, and I am trimming the comment to match. Both call sites are in the same method and I update them together. I am also renaming `completed2` to `installerCheckCompleted` in all three places: the log dictionary entries, the `isSuccess` expression, and the final `if`. I leave the log keys "completed" and "isSuccess" alone so existing telemetry queries keep working.

Some edge cases need to keep working as they do now. A timed-out installer check must still log `isSuccess` as false without touching `Result`, and the short-circuit on `installerCheckCompleted` has to stay in front of the `Result` access. The `CacheSetupValues` publish must still happen before the device-setup URL is returned. I also need to check that nothing else, such as reflection or another partial file, refers to the old method name. Since it is private static, that is probably not the case.

This startup code is static and resolves its dependencies through `ContainerLocator`, so it is hard to test directly. The most useful check is one that fixes the three timeout constants to their current millisecond values, so a later edit cannot silently shorten startup waits. Beyond that, I would confirm by hand that the routes for logged in with devices, logged in without devices (installer and non-installer), and not logged in still resolve to the same pages.